When a branch runs with stock validation turned off, a sale does not deduct stock, yet returned items in the same receipt are still added back to stock. This is inconsistent and inflates stock. With validation off, returns should leave stock untouched, the same as sales do.

Today, in the view model's invoicing path, the NoValidaStock flag wraps the loop that discounts stock for Orden.Detalle. The Devoluciones loop runs whenever the list is non-null, and the comment even says returns are added back "regardless". The Windows save path behaves the same way: DiscountStock sits behind the flag, but HelperDevolucion.AddStock runs unconditionally. So a branch that doesn't track stock still sees its counts grow through returns. I'll put the same flag on the returns loop in both places and fix the comment. That is simpler than adding a separate setting, because the flag already means "this branch doesn't manage stock."

The test sets NoValidaStock in configuration. It sells one article and adds another as a return. It records each article's stock with RepStock.GetStockInSucursalByMateId. Then it pays cash and invoices. It should check that "Comprobante 1 emitido." appears and that both stock values are unchanged. Using two distinct articles keeps the sale and the return from cancelling each other out.